Two problems in the host scenes. Tapping the word a vehicle carries often does nothing, because the word sits outside the vehicle's tappable area. On the last-chance screen, passing the parent gate after pressing buy never opens the store page. Both should work.

The vehicle is built as a 2.6 by 1.3 sprite with a matching BoxCollider2D. A car carries its word 0.75 below its centre, which is beyond the 0.65 half-height. A tap on the word therefore misses the collider, and the vehicle test now taps the "vehicle word" object directly. I'm making the sprite and collider 2.6 by 2.6 so the word falls inside. Making the word its own tap target would be the other route, but the vehicle already owns the tap handling. Growing the box keeps that in one place. A short comment will record why it is square.

On the LastChance scene, buy leads to the ParentGate scene and back, but nothing on return opens the pending link. I'll add a "link loader" object carrying LinkLoader there. It probably acts on the link the gate approved. The test should check that exactly one "[url]" line with the market address is logged on LastChance. It should also check that tapping later and reaching MainMenu logs no second one. Other scenes that offer buying still need a look for the same gap.